The annual income tax window imports namespaces it does not use, such as the comprehensive-management, account-management and common BLL ones. This clutters the file and can make type names ambiguous across namespaces. The file should compile cleanly with only the imports it needs.

This file imports Mibeto.KJPT.ClientEntity.ComprehensiveMg, Mibeto.KJPT.ClientBLL.Common and Mibeto.KJPT.ClientEntity.AccountMg. Nothing in the file seems to need them. Extra imports like these can bring in type names that also exist under Mibeto.KJPT.Client.Server.MibetoService or ClientEntity. That probably causes ambiguity errors, or leaves the file tied to namespaces that may be going away. I am making the same cleanup in several sibling files, so I want one consistent approach.

I drop the three imports. I then add a namespace alias, MibetoService, for Mibeto.KJPT.Client.Server.MibetoService. I prefer this to a plain using of that namespace, which would pull all its types into scope again and risk new clashes with ClientEntity. With the alias, code can write qualified names like MibetoService.X where it needs service types. I still need to check every reference in the file and make sure any service type it uses resolves through the alias or is written with its full name. A clean build of the project, with no ambiguity or missing-type errors, is the test that matters.